The money field in the modify dialog is meant to accept only digits, Return and one decimal point. Today Shift plus a top-row number key gets through, so symbols such as !, @ or $ can be typed into the amount. Those should be blocked like any other non-digit key.

The key handler for ModifyMoney treats Key.D0 through Key.D9 as digits and lets them through. It ignores modifier state, but WPF reports the physical key, so Shift+4 arrives as Key.D4 and the box receives "$". The numpad range and Return already behave as intended. I am narrowing the top-row digit test so it only passes when Keyboard.Modifiers has no Shift bit. Everything else in the condition stays the same, so a shifted top-row digit falls into the branch that marks the key handled.

I am checking only Shift, not every modifier. Ctrl and Alt combinations probably don't insert characters here. Numpad keys stay unchecked. A test should press D5 with and without Shift and expect the first to be blocked and the second accepted. It should also check that NumPad digits and a first "." still work.